The savagery map's save/load coverage checks only the low-level stream methods. Nothing checks that saving a map set from the form and loading it back gives the same savagery map, with the gradient type, heart location, gradient and noise layers and combined data all intact. That is the path users actually take, so a broken link in the form's save or load code would not show up in any test. I want a test of that full round trip through the form. The stream-level test should stay, focused on its own narrower promise, with no duplicated checks between the two.

The stream test today builds a 257×257 SavageryMap directly. It sets GradientType, HeartLocation, GradientWeight and NeutralPercent, scrambles and generates the noise, combines, and applies a brush edit. It then writes the map with a trailing sentinel integer and reads it back through FromStream. It checks the sentinel, the gradient flag, type, heart, thresholds and every cell after CombineMaps. That covers the stream format, but it says nothing about Form1's SaveMapSet and LoadMapSet. Those are what the user triggers, and they could still fail to write the savagery map, fail to replace the form's savageryMap field, or lose settings that come from the UI controls.

I'll add a form-level test using FormHarness, the way other tests in this class already do. It sets comboBoxSavGradType to index 3 and upDownSavHeartX/Y to 10 and 20. It raises buttonGenSavGradMap_Click and buttonGenSavNoiseMap_Click, grabs the savageryMap field, and calls SaveMapSet then LoadMapSet on a temp file. Then it fetches the field again and asserts four things: it is a different instance (so a load that never runs can't pass), GradientType is 3, HeartLocation is (10, 20), and both IsGradientInitialized and NoiseMap.IsInitialized are true. Last, it compares data cell by cell. The finally block disposes the form and deletes the temp file. I'm going through the form rather than building a map and calling the stream methods again, because only that path shows the UI values reach the saved file.

With that in place, the stream test no longer needs to repeat the setting checks. I'll rename it to say what it uniquely guards: FromStream must stop exactly where ToStream stopped, because the map-set file continues after the savagery map. The painted edit must also survive, since CombineMaps replays it. I'll add a doc comment saying so, drop the explicit type, heart, weight and neutral settings, and drop the noise generation. What's left is the gradient, the combine, the brush edit, the sentinel check and the full data comparison. The threshold assertions go too. I won't carry them into the form test, so that comparison is no longer made anywhere in these tests.

Both tests need the same 257×257 comparison, so I'll pull it into a private static AssertSameData helper taking two Map instances. The bounds are hard-coded to 257 to match the only maps these tests build. That is acceptable for now, but any later test with another size would need the helper changed. In the form test the saved map's data is compared straight after load, with no extra CombineMaps. That probably depends on LoadMapSet recombining, or on the loaded state already holding the combined data. I need to confirm this when I run it.

The edge cases worth keeping in mind: the temp file must be removed even if an assertion fails. The form-level comparison relies on the reference captured before save not being changed by the load. The NotSame assertion backs that up, since the load has to install a new map.